The explosion handling in the FoxBomb script is hard to read. Both collision branches, the one that hits the player and the one that hits the boss, spawn a fire particle and a smoke particle. The fire one is held in a variable called `instance`, which says nothing about what it holds. It sits right beside `smoke`, and it is the object that carries the explosion sound. The spawn calls also carry explicit `(GameObject)` casts that add noise. I'd like this code to read clearly and match the cleanup going on in other scripts, with no change to gameplay, sound or timing.

Today, in `FoxBomb`'s collision handling, both the player-hit path (taken when `willDamageBoss` is false and the player is neither attacking nor defending) and the boss-hit path (tag "BossEnemy" with `willDamageBoss` true) do the same things. They instantiate `fireParticle` into a local named `instance` and `smokeParticle` into `smoke`, each with an explicit `(GameObject)` cast. They hide the renderer and call `TakeHit`. If `explosion` is set and the Settings object's `soundsPlay` is on, they attach an `AudioSource` to the fire object and play the clip. Finally they destroy both effects after 3 seconds, destroy the bomb and set `hit`. Nothing about this is broken. The trouble is that `instance` is generic next to `smoke`, and the reader has to work out that the sound rides on the fire effect.

I'll rename `instance` to `fire` in both branches and drop the casts. The generic `Instantiate` overload returns the same type as its template, so a `GameObject` prefab field gives back a `GameObject` directly. That holds only if `fireParticle` and `smokeParticle` are declared as `GameObject`. I should check the field declarations, because if they are typed as `Object`, removing the cast will not compile. I'll keep the two branches duplicated rather than pull them into a shared helper. Merging them would be a bigger change than a rename, and the two call different `TakeHit` methods, one on `CharacterClass` and one on `FoxBoss` with an argument of 5. This matches the renames and cast removals happening in `Boss2Controller`, `CharacterClass` and `CustomCamera2`.

There are no edge cases that change here. The null check on `explosion`, the Settings lookup, the 3-second destroy delays and the order of the calls all stay exactly as they are. A test should confirm that nothing changed in behaviour. In each path, a fire and a smoke object should spawn at the bomb's position, the audio should sit on the fire object only when sounds are enabled, and both objects should be gone after 3 seconds. A clean compile is the main thing to verify.